The schema designers show data value types sorted into groups: "Strings" (text types), "Numbers", "Dates" (date and time), "Dictionaries" (lookups) and "Others". Code that works with the data value type manager cannot ask it for the types in one of these groups, so callers have to rebuild the grouping themselves. I want the manager to return the types for a given group name, matching what the designers show.

At present the manager can list all registered types through GetItems, each item exposing its Instance, and it can clone a type. Nothing maps a type to a designer group. I'll add a private static classifier and a public GetDataValueTypesByGroupName(string groupName) that filters the instances by it. The classifier checks in a fixed order: IsLookup gives "Dictionaries" first, because a lookup could otherwise match another group. Then IsNumeric gives "Numbers", and a TextDataValueType gives "Strings". A ValueType of DateTime gives "Dates", and anything else falls into "Others". Putting this in one place keeps it from drifting between callers.

The group name gets CheckArgumentNullOrEmpty. The comparison is exact and case-sensitive. An unknown name just returns an empty sequence, not an error. I'll materialize the result with ToList so callers don't re-query the manager when they enumerate it more than once. This needs System.Collections.Generic for IEnumerable. Tests should cover several things: a lookup that is also numeric lands only in "Dictionaries", text types land in "Strings", DateTime types land in "Dates", unmatched types land in "Others", and an empty or null name throws.